The hero controller moves itself and a few other objects by overwriting one coordinate of a transform's position, but nearly every place does it with a throwaway local of its own, under cryptic names like i, n, mm, aa, us, ee, px, z and scratch vectors like ii, cc, ppp, yy. This makes the Start, Update, trigger and hit logic hard to read and review. Please tidy these assignments so each one clearly says which axis gets which value, using consistent naming. Gameplay must not change: every object should end up at exactly the same coordinates as today.

Unity's transform position is a struct property, so to change one axis the code has to copy the vector, edit a component and assign it back. That part is unavoidable. What makes these lines noisy is the extra step every site adds first: it puts the target value into a local (int i = 30, float mm = GameStats.bordoDestro + 5, int aa = -110, float us = GameStats.screenSize.y + 2, int z = 21, and so on) and only then copies the position into another oddly named vector. The spots are Start's spostaInAlto lift, the trigger that moves a detached collider past the right border, the per-frame clamps in Update, the falling-saver step with tuboLuceTr, the eaten-alive snap, and HitMe.

My plan is to drop the value local and write the value straight into the component, naming the scratch vector by the axis it changes: posx, posy, pos for z or the general case, and posTubo for the light tube. I am not adding a shared helper that sets one axis. The code already follows a copy, edit, assign idiom, and a one-line inline form keeps each site easy to read without sending a reviewer off to another method. It also keeps this a purely local cleanup.

Behaviour has to stay exactly the same, so I check each site's value. The int locals such as 30, 300, 14, 16, -110 and 21 were converted to float on assignment, so the literals give the same numbers. The computed values stay the same expressions. One is GameStats.bordoSin_forMeal + 1. Another is myTransform.position.x + 0.2f, which is still read before the write, and one is myTransform.position.x - GameStats.spintaHit. In the Update spostaInAlto block I keep the two separate read and write cycles, first y then x, instead of merging them. Merging would be harmless, but keeping both makes it obvious nothing moved. All the surrounding conditions stay as they are: the tutorialStep checks, the xFissa flags, the position.x < 14 guard, and debugMode's y <= 1. The same goes for the comments, including the one noting that tuboLuceTr is used without a null check. That check is outside the scope of this tidy-up.

The main hazard is C# scoping. The new names repeat across blocks, with posx used several times in Update and posy in several places. Sibling blocks may each declare the same name, but a nested block may not reuse a name declared in an enclosing scope of the same method. The falling-saver posy sits deep inside nested ifs, so I still need to confirm that Update declares no posy, posx or pos in an outer scope. I need the same check for pos in the trigger handler and in HitMe. Compiling the project will catch any clash, but I would rather choose names that avoid one than rename things afterwards.

Nothing outside this class should need to change. Only local variables are renamed, and no fields, messages or invoked method names are touched: ComeSaverLight, KillTheHero and timeToGetEaten stay as they are. So other scripts and any scene data should be unaffected.

Tests should show that positions match before and after. With spostaInAlto on, Start should leave y at 30, and Update should put the hero at y 300 and x 300. With xFissa set, x should end up at 14. With xFissaBoccettaAttiva, x should rise by 0.2 per frame while it is below 14. HitMe should set z to 21 and, when no hit is already in progress and the shield is down, push x back by spintaHit unless the boccetta is active. The border trigger should place the collider at bordoDestro + 5. The falling saver should put the tube at y -110 and the hero at screenSize.y + 2. The tutorial clamp and the eaten-alive snap should both use bordoSin_forMeal as described.